The HTML extraction tags (outer and inner HTML, tag attributes, blocks, text, clear and strip helpers, tag lists) report a failure to read one of their arguments as a "break" signal. A bad or missing argument therefore looks like ordinary loop control. Inside a loop, the loop quietly stops, and the script author never learns that an argument was wrong. These argument failures should be reported as errors, consistent with the rest of the tag library, so scripts fail visibly when an extraction tag is given an unusable input.

Every handler here follows the same pattern. It calls node.TryGetAttribute for each positional argument, and if the read fails it returns XMLSReturn.Break at once. Optional arguments are read only when node.ContainsAttribute says they are present; the id in OutHtmlEx and InnerHtmlEx, the tag in the two handlers that take an optional tag, and asString in the strip handler all work this way. Once the arguments are read, each handler calls the matching XMLSHtmlExtract method, stores the result with SetReturnValue and returns.

The problem is the value returned on failure. Break is the status a loop body uses to leave its loop. When attribute evaluation fails, the shell has probably already recorded or raised whatever went wrong. Returning Break then tells the caller to stop iterating instead of telling it that something failed. Outside a loop it probably just ends execution of the enclosing construct with nothing reported. Inside a loop it looks identical to a deliberate break. XMLSReturn.Error is the status that means the tag failed, and the matching handlers elsewhere (the ftp tags and the shell and include tags) are being moved to Error the same way, so this file should follow suit.

I considered a narrower fix: mapping Break to an error wherever tags are dispatched. That would also swallow genuine break tags, which must keep their meaning. The cleaner route is for each handler to say what actually happened. The regex match-iteration loop is also being changed to treat a Break from its body as normal completion (returning Success) rather than passing it upward. That only works if Break means a real break and never a failed argument.

One more spot needs attention. In the loop that walks child HTML and records ids, XMLSHtmlExtract.TrimTag is called with childHtml passed by ref. Other call sites in the project are moving from ref to out for Try-style helpers such as TryGetAttribute and TryGetVar. TrimTag probably declares an out parameter now, or is about to, so the call must use out childHtml. I still need to confirm the helper's actual signature before building. With out, TrimTag must assign childHtml on every path, so I should check what it writes when it returns false. The code after a false result may still read childHtml.

Edge cases: reads of optional arguments that are absent are still skipped entirely, so those handlers keep their defaults (null for id and tag, 1 for asString). Only a present but unreadable optional argument now yields Error. ClearAttribute and the format handler append "|" to their list arguments only after a successful read, so that stays safe. SetTagList currently calls GetTagList with its tagText. That looks suspicious, but it is outside the scope of this change and I will leave it alone rather than mix behaviour changes into a status-code fix.

A test should run each kind of handler with an argument whose evaluation fails, for example an undefined variable reference. It should assert that the result is Error rather than Break, and that inside a loop the script surfaces the failure instead of ending the loop silently. A second case should confirm that omitting an optional argument still succeeds with the default. A third should confirm that a genuine break tag inside the regex match loop still ends that loop normally.